In the scale export classes, GetTrafficObject keeps each product's sanitized display name in a variable called ls_syscode. That name suggests a system code, but the variable holds the product name, and the separate code is kept in ls_bcode. Readers misread which value fills which column. Rename the variable so it says it holds the name, with output unchanged.

Right now GetTrafficObject fills ls_syscode from the "name" column of ReTable. It then replaces quotes with "#" and strips line breaks and commas, because each product is one comma-separated line. After that it appends the value as the second field, right after li_pno and before ls_bcode. The product code itself is read into ls_bcode, so the name ls_syscode is simply wrong. Anyone checking the field order against a scale's format could mix up code and name. I'm renaming the local to ls_name. Each of its four uses changes with it: the declaration, the assignment from the "name" column, the sanitizing assignment, and the append into ls_syspc.

This is only a rename, so the sanitizing chain, the field order and the formatting of lm_price stay as they are. The other export classes use the same misnamed local, so I'm renaming it there as well to keep them consistent. One of those classes also has a loop variable, rcon, that holds the scale type and deserves a clearer name. No new behavior needs a test. A check that the generated text for a sample table matches the earlier output byte for byte should pin that down. The name should still be sanitized and stay in its place between li_pno and ls_bcode.